The shared test model needs to be usable for checking generated code end to end: generating C# from it, compiling that code, and running it in a live EcoSpace. Today its enumeration and association ends are not marked in a way that makes them appear in, or work through, the generated classes, so such a test cannot exercise them.

The model builder creates a Person and a Book class, a PersonStatus enumeration with Active and Retired values, and a PersonBook association whose ends, Books (0..*) and Owner (0..1), use book and person as participants. The enumeration and both ends are built with only a name and, for the ends, multiplicity and participant. A code-generation test is coming that runs PackageGenerator and ClassGenerator over this model, compiles the result with Roslyn and drives it through a DefaultEcoSpace. For that, the enumeration has to be emitted as a type, and both ends need to be navigable so the classes get Books and Owner members.

The fix is to set IncludeInCodeGen = true on PersonStatus and IsNavigable = true on both ends, right where they are constructed in the builder. I'm not adding a separate model just for code generation. Other tests also build this model, so they probably still need a look to confirm that navigable ends and a generated enum don't change what they assert. The new test should pin down that the generated sources compile and that an instance of Person can be created and used in a running space.